Several location scripts spell out plain colours as literal constructor calls, such as a white reset on chalk-drawing sublayers and a black page text colour. This is noisy and easy to get wrong. The colours should read as named white and black with no visible change in game.

In two places in this location class, a loop takes each area id, drops its last four characters to get the animation name, and resets that frame's "SubLayerImage" to a fully opaque white colour with new Color4(255, 255, 255, 255) before hiding it. In the first loop it also sets the chalk RequiredToolsString. Elsewhere, a page text colour is built as new Color4(0f, 0f, 0f). Each of these literals means "white" or "black", but a reader has to decode the arguments. The int form is also ambiguous beside the float form, since the component scale is unclear. Named Color4.White and Color4.Black say what is meant.

Before swapping, I need to confirm that the int overload really maps 255 to full intensity. Otherwise Color4.White would change the tint rather than just tidy it. Since the sublayer is hidden right after, a mismatch would probably only show once it is made visible again. The loop logic, the substring and the Visible = false stay as they are. Other scripts with the same literals probably get the same treatment. A test, or a quick in-game check, should confirm that the reset sublayers and the page text render the same colour as before.